Unsent retention records are not persisted correctly between sessions. Saving the pending list and reading it back at startup loses the entries, so retention events that were not sent before the app closed are never retried. The pending list should survive a restart intact, so those events can still be delivered later.

Right now `saveRetention` passes `notSentRetentions`, a `List<DateTime>`, straight to `JsonUtility.ToJson`. The load path calls `JsonUtility.FromJson<List<DateTime>>` on the contents of "retentions.dat" under `Application.persistentDataPath`. JsonUtility only handles a plain serializable class or struct at the top level, not a bare collection. So the list never round-trips: the save writes no usable items, and the load cannot rebuild a list. I'll wrap the list in a small private `[Serializable]` class with a public `items` field. Save then serializes the wrapper, and load reads the wrapper back and takes `items`. That is the usual JsonUtility pattern. It avoids a third-party JSON library and keeps the file format simple.

Some things need a look. JsonUtility may not serialize `DateTime` fields at all, so the entries might still come back empty. If so, the element type needs attention too. A file written by the current code probably has no `items` key, so loading it could leave `notSentRetentions` null. Callers that assume a non-null list should be checked. A test should save a list with several dates, load it again, and check that the count and the values match.